If you pause a race and then generate a level, the generated race comes up still paused and the player's car can't move. Generating should always start the new race running, just as loading any scene through the game does.

The generate routine in Program records the loaded scene and calls Application.LoadLevel("LevelGenerator") directly. It never touches Time.timeScale. Pressing UI/PauseButton probably sets the time scale to zero. So after generating, the new race inherits that value and nothing moves. The game's normal scene loading resets the time scale before each load, and generate skips that path. I'll reset Time.timeScale to 1 in generate before the load, with a comment tying it to what the game does. I could try to route generate through the game's own loading code instead. But generate drives the LevelGenerator scene by hand and steps frames itself, so resetting the value locally is the smaller change.

The test in LevelTests starts a race and sets the working directory to persistentDataPath. It clicks pause, generates with 3 and level03.xml, then waits 6.5, presumably to get past the countdown. It records the player racer's position, holds UpArrow for 1, and asserts that x has grown by more than 5. That pins down that the race actually runs after generating, not just that the scene loads.